Small fighters are meant to spread apart from nearby friendly ships, but the separation often fails or goes wrong. When two ships sit exactly level on one axis, the push-away force can blow up into an infinite or NaN direction and wreck the ship's movement. The neighbour search is also inconsistent about its range. It should be squared to match the range helper's name, but callers pass the plain distance. Fighters should reliably push away from close neighbours, including ones that share an x or y coordinate, without producing invalid velocities.

In SmallAI's update, after turning toward its target, the ship asks BaseBehaviour.GetObjectsOnLayerWithRange for ships on its own layer near its position, passing DISTANCE_MAGIC_NUMBER as the range. It does this twice, once before and once in the "Swarm with friends" block. For each neighbour other than itself, it adds SWARM_MAGIC_NUMBER divided by the x and y components of the offset to movementdirection. If a neighbour is directly above, below or beside it, one component of movefromtarget is exactly zero. That division then gives infinity or NaN, which spreads into the movement vector and the rigidbody.

I'll guard each component separately. A zero component contributes 0, and the other axis keeps its normal inverse push. A fighter stacked vertically on a friend is still driven apart along y, and that is the case the test needs. I'm not clamping or switching to a normalized vector, because that would change the swarm feel. The per-axis inverse shape stays as it is.

On range, the helper's parameter is named maxDistanceSquared, and I'm changing it to compare the squared offset magnitude against that value instead of Vector3.Distance. Callers therefore have to pass a squared range, so both calls here become DISTANCE_MAGIC_NUMBER squared. Any other caller of GetObjectsOnLayerWithRange probably needs the same squaring and still needs a look.

Tests should cover three cases. A neighbour directly below at a small offset should show up in the range query. Two fighters offset vertically should gain velocities in opposite y directions. Two fighters aligned in x and separated only in y, starting from zero velocity, should still end with opposite y velocities.